Deciding whether a request URL is an API endpoint is too loose. Any URL that merely ends with an endpoint path counts as a match, so unrelated URLs can be misclassified. Only a URL that exactly matches a registered endpoint entry should count.

Right now isRequiredUrl skips local requests. It then returns false when resourcePayload is non-null and any value in m_apiEndpoints is a suffix of the URL. That is a linear scan with EndsWith over every path, and it matches any URL that happens to share a tail with an endpoint. I want an exact match instead, so I will check the whole URL with ContainsKey on m_apiEndpoints. That is a direct dictionary lookup, and it means the Linq import is no longer needed. The key set then has to hold the full URLs that reach this method; I still need to confirm that against how the payload is filled.

I am also dropping the null guard on resourcePayload. This method should only run after the payload is loaded, and the doc comment will state that assumption. Its callers still need a look to confirm the ordering holds. A test should show three things: an exact key match returns false, a URL that only ends with an endpoint path no longer matches, and local requests are still rejected first.